Several PLC method request structures describe their parameters wrongly to the server. In the symbol lookup request, index and type are marked as inputs, yet GetPlcSymb reads them back from the reply. The return headers for the NC symbol table size and PLC status calls give lengths that do not match their 4-byte return fields. The headers need to describe the real direction and size of each field so replies are parsed correctly.

In the symbol request setup, index_Head and type_Head use d_in while name and comment use d_out. The comment next to them already notes the conflict: GetPlcSymb copies index and type out of the reply. If the server treats them as inputs, it probably never fills them, so the values read back are whatever the request sent. I'm flipping both to d_out so the header direction matches how the caller uses them, and updating the comment to say so. I could instead stop GetPlcSymb from reading them, but the point of the call is to learn a symbol's index and type, so the header is what's wrong. I should still check whether anything on the caller side expects to send an index in and may need to change.

The two return headers have the same kind of problem. For M_GetNCSymbolTableSize, Return_Head.Length is 1 though Return_Data is an Int32. For M_PlcGetStatus it is 10 though the enum field is 4 bytes. Both become 4, and the comments now describe the matching size rather than the mismatch. A too-short length probably truncates the value and a too-long one could misalign whatever follows. A test should check that a table size above 255 comes back whole, that a status enum decodes correctly, and that GetPlcSymb returns index and type from the server reply.